The Project accessors GetB, GetC and GetP, and ProjectBase's property p, have one-letter names that say nothing about what they return. Callers such as the project copy handler read cryptically. These members should have descriptive names so the code is easier to read and maintain.

The copy handler asks the open project for GetB to find the project file's parent folder, copies the directory there, reopens the copy, and then calls GetC().CloneProjectDirectory with the previous path. GetB returns a ProjectBase, GetC returns a ProjectCopy, and GetP returns the current project. None of that can be guessed from the names. I am renaming them to GetProjectBase, GetProjectCopy and GetProject, and renaming ProjectBase.p to Parameter. This is a pure rename. Each method body stays as it is, so behaviour is unchanged. I prefer this to adding descriptive aliases next to the old members, because aliases would leave two names for the same thing.

Every call site has to change together or the build breaks. That means this handler, the project list's delete path, the recordings check that reads outputkind through GetProject().GetProjectBase().Parameter, the doc comment on DeleteProject, and the tests that copy and delete a project. Reflection or string-based lookups of the old names would not be caught by the compiler, so they probably still need a search. The existing copy and delete tests, updated to the new names, should keep passing unchanged. That pins down that the copy lands at the "_copy" folder and the deleted folder disappears.